Calling DRABETROStagingIntegration.fum from C# is awkward. The only fum overload that exists takes both _refRecid and a bool flag, so callers cannot call it with no arguments or with just a record id. Callers should be able to use both short forms, and each form should keep its intended flag value. The class also needs a per-session static stack of ints that other code can read and replace.

Right now fum exists only as fum(long _refRecid, bool a). It is marked OptionalParameterGeneratedMethod and hidden from the editor, and `a` carries DefaultParameterValue(true). That attribute alone does not make the parameter optional for a C# caller, so fum() and fum(someRecid) do not compile. I plan to add two thin DebuggerHidden overloads. The first, fum(), forwards default(long) with true, which matches the declared default. The second, fum(_refRecid), forwards the given id with false. This follows the pattern this class already uses for convertPeriodicRequestToTrans(_refRecid), which passes false so that a _refRecid of 0 still means all requests. I'll add overloads rather than mark the parameter optional, because the sibling classes take the same approach.

I also need a session-scoped Stack<int>. I'll add a SpecialName getter and setter pair that goes through XppSessionStaticVariableHelper with key 906, built from this type's handle. Other accessor pairs on DRABETROStagingIntegration use 901 and 905, so 906 must not collide with them or with any other key on this type. Probably worth grepping to confirm. The getter returns whatever is stored in the session, possibly null, so callers must handle that. Tests should pin down that fum() reaches the core with (0, true), that fum(x) reaches it with (x, false), and that a stack set in one session can be read back in that same session.